When several test starts run in one process, objects from an earlier start are destroyed along with their scene, but their callbacks for server replies stay registered on ServerManager. A new start's replies then reach those dead objects as well as the live ones. That makes tests flaky and misleading. Each start scene should begin with no reply callbacks belonging to destroyed objects.

BuildStartScene resets StandInPlayer. It then reaches into EventMgr's private mListeners dictionary by reflection. From every listener list it removes delegates whose Target is a UnityEngine.Object that compares equal to null, meaning one that has been destroyed. Server reply callbacks are a separate store. ServerManager keeps its own private mCallBackDic, keyed by EnumMessageID and holding lists of Action<IData>. Nothing prunes that store, so a callback from a prior start's destroyed object still fires on this start's replies. It can throw or record state against the wrong start.

I'll apply the same pruning to mCallBackDic, again by reflection with NonPublic | Instance. I'll use the same predicate so only delegates whose target is a destroyed Unity object are dropped. Static-method delegates, lambdas whose target is a closure, and live objects all stay. Lambdas that capture a destroyed object only through a closure won't be caught. That gap is the same one the EventMgr cleanup has. I'll also widen the comment to cover replies. A test should pin down that after a second BuildStartScene, a reply fires only the current start's callbacks.